Exported world files come out wrong on machines whose regional settings use a comma as the decimal separator, so GIS tools reject them or misplace the image. Deleting one layer from a multi-layer file sometimes leaves other layers in that file with stale indices, probably when they are not in the currently displayed list. Also, when more than one layer browser control exists, their selection lists and busy status appear to leak between instances. World files should be written the same way under any locale, index fixups should reach every layer, and each control should keep its own state.

Three separate faults live in this control, and I want to fix them together because each one corrupts state quietly rather than failing loudly.

The most visible one is the world file output. Both the PNG/bitmap export path and the standalone world-file writer build a StringBuilder of six lines: cell width, two zero rotation terms, negative cell height, and the upper-left X and Y, offset by half a cell. Every numeric line is produced with a bare ToString(), which formats with the current thread culture. On a German or French system that yields "0,5" instead of "0.5", and a world file is a plain-text format that readers parse with a period. The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls: in the PNG branch and the UTM branch of the image export, in the projected-coordinates branch of the world-file writer, and in the geographic branch where cell sizes are derived from the lat/lon conversion. That needs a using for System.Globalization. The literal "0" lines are already culture-neutral and stay as they are. I prefer explicit invariant formatting at each call over changing the thread culture around the export, since flipping the culture would also affect message boxes and anything else running on the UI thread.

The second fault is in layer deletion. After DualReadWrite.DeleteLayer removes a layer from a file that still contains other layers, the code walks a collection and decrements LayerIndex for every entry with the same Filename and a greater index. It currently walks DataLayers. I need to confirm, but DataLayers is probably the filtered or visible subset, while AllDataLayers holds every loaded layer. Any layer from the same file that is hidden by the current filter keeps its old index and would then point at the wrong band or past the end of the file. Iterating AllDataLayers covers them all. If DataLayers holds the same object instances as AllDataLayers, the visible entries get updated too; I should check that they are shared references rather than copies.

The third fault is in the constructor. SelectedDataLayersProperty, SelectedVectorLayersProperty and BusyIndicationStatusProperty are dependency properties, and if their metadata default is a List or a BusyStatus instance, that single object is shared by every control that never assigns its own. Two browsers would then mutate the same selection list. Setting a fresh List<ILayerPreviewInfo> and a fresh BusyStatus per instance right after InitializeComponent fixes that. I use SetCurrentValue rather than plain assignment so that bindings set up in XAML or by a host are not clobbered; a local value would replace a binding, whereas SetCurrentValue leaves it in place.

Edge cases: negative values such as the negated cell height still format with a leading minus under the invariant culture, and very small or large doubles may fall back to exponent notation exactly as before, so that behaviour stays the same. For deletion, the case to watch is when the deleted layer was the last one in its file and the file itself is gone; that path seems to be handled before the fixup loop, and I am not touching it.

Tests should run the world-file export under a comma-decimal culture such as de-DE and assert the six lines parse with the invariant culture back to the expected values. For deletion, load a file with three layers, filter one out of view, delete the first, and assert the hidden layer's index dropped by one. For the constructor, create two controls and assert their selected-layer lists and busy status objects are distinct instances.